The Crystal reporting code has accumulated redundant constructs. Examples are boolean comparisons wrapped in "? true : false", needless casts, and declarations that are set to null and then assigned at once. They add noise and trigger analyzer warnings without changing behavior. I want them cleaned up so the code reads plainly, with behavior exactly as it is now.

In IsStringInBraces and IsStringInBrackets, each flag comes from an equality test: IndexOf('{', 0, 1) == 0, and LastIndexOf('}', str.Length - 1, 1) == str.Length - 1, with '[' and ']' in the bracket version. That test is already a bool, so wrapping it in "? true : false" does nothing. I'll drop the ternary and assign the comparison directly. The search arguments stay the same, so empty or one-character strings behave as they do now, whatever that is.

I could also collapse the trailing "if (beginsWithBrace && endsWithBrace) return true; return false;" into one return. For this file I'll stay with the ternary cleanup and leave that structure alone. The same sweep covers sibling files: redundant casts on ReportScheduleDAO.Instance() and ReportingErrorCode, an unused using, and a stray "new" modifier. Each of those needs a compile check to confirm the overload or member still resolves. No new test is needed for this file, but the existing brace and bracket checks should pass unchanged.